The purchase-order work needs a few messages that the program cannot yet show. These cover confirming that a requisition is deleted, reporting that no departments exist to make a requisition for, warning that an order or row has unsaved changes, and labelling an undefined value. Each text has to come from the project's resources so it can be localised like the other messages.

The strongly typed resource class only exposes a few strings, strIncorrectComPortName among them, each as an internal static property that calls ResourceManager.GetString with resourceCulture. The new requisitions tree and the order form need more texts. The Orders form probably checks whether waybillsData.Departments is empty before it makes a requisition, and it also deletes requisitions. So I add strDeleteRequisition, strNoDepartments, strOrderIsChanged, strRowChanged and strUndefined in the same pattern. I do not hard-code Russian literals for these messages, even though the forms already build some captions inline, because the other messages come from resources.

This class only wraps the resx. The matching entries still have to be added to the .resx with the same keys, or GetString returns null and a MessageBox shows an empty text. A simple check is that each new property returns a non-null, non-empty string under the default culture.